Importing a licence file currently fails whenever the check reports any status other than genuine or WHB. An expired licence is therefore rejected and the previous file is restored, so the user never sees the proper "expired" handling. Also, when the licence is a WHB one, product info shows the regular software name rather than the WHB name. We want expired licences to be imported so the caller can handle them by expiry date, and WHB licences to show the WHB software name.

In ImportLicense, the file is copied into place and its MD5 is stored under "MyLResult". It is accepted only if microdogNew.glCheckSoftwareDog returns true and licStatus is eGenuine or eWhb. Otherwise the import is rolled back. That status filter also throws out expired licences. The caller already handles expiry by date: it deletes the file and shows a message. So I will accept the import whenever glCheckSoftwareDog returns true, whatever the status. I will add a comment saying that expiry is left to the caller, and expand the summary to note that the check binds to the machine and uses a checksum. When glCheckSoftwareDog returns false, the import is still refused and restored. The other return paths and the "no valid key" refusal probably stay as they are.

In the product-info path, softLock.SoftwareName is always set to microdogNew.SOFTWARE_NAME. For eWhb and eWhbOverTime I will use SOFTWARE_NAME_WHB instead, so that CreateDate and LicenseType are read against the right section. I am not widening this to other statuses, because only the two WHB statuses need it. Tests should cover three cases. An import without a key is refused with "未识别到有效的安全锁". A failed check leaves no licence file behind and an empty "MyLResult". GetProductInfo then reports an empty LicStatus. I still need to check that callers of ImportLicense now handle an expired status after a successful import.